When the application starts up against a database, the shared models are not yet wired to the connected state. They lack their preference factory and the message hub, and the services are not registered. Anything that resolves them early fails. Startup should set all of this up once the database connects, the way the data migration tool and the installer already do.

Right now startup connects to the database, and if that fails it returns false. Otherwise it goes straight on to the splash-screen check and the forwarding of command-line options to a running instance. Nothing in that path sets GlobalXm8StateWrapper.Xm8State, gives FactoryManager a PreferenceFactory, makes sure TinyMessenger is registered, or calls DependencyHelper.RegisterAllTheThings. So any shared model or service resolved afterwards sees an empty state and a missing registry. I'll do the setup immediately after the successful connection and before ProcessCommandLine. That way even the forwarding path runs with a consistent environment, and no later step can resolve a service first. RegisterAllTheThings takes the database, so it has to come after the connection. I'm using the "if needed" form of the TinyMessenger registration, which probably keeps a repeat call harmless.

RegisterApplicationId currently does nothing because its body is compiled out. It has to set Core.Sys.XactDocs.CreateAttachmentOptions.ApplicationId from the device settings so that registration completes properly. A test should check two things after a successful startup: that Xm8State equals database.Xm8State, and that services resolve before the command-line handling runs.